The point-of-sale sales screen (VentasPDVnuevo) has two problems at checkout. First, when the sale is saved, the branch it is recorded against comes from the general PC branch setting. That does not always match the branch the till machine itself is configured for. Second, when the sale is not a legal ticket (ticket code 16), the receipt prints through a client-specific printing routine and not the standard sales receipt. Sales should be recorded with the machine's own branch, and regular receipts should use the standard layout, so that records and printouts stay consistent across installations.

Right now the long save call in VentasPDVnuevo passes SucursalPC as the branch argument, next to NoImputaVenta and before CodApertura. The receipt printing has two branches, one for each printing path. Each checks codticket: 16 goes to ImprimirBoletaVentaLegal, and anything else goes to ImprimirBoletaVentaJalvotro with the printer, sale number, branch, decimals, change, port, timbrado data, validity date, user and the contado flag.

The branch mismatch comes from mixing two notions of "branch". Elsewhere in this class, the lookup of the next document number through sentdetpc.Ultimo is being switched to resolve CODSUCURSAL from Principal.IpMaquinaSuc instead of Principal.SucursalPC. If numbering uses the machine's branch but the save uses the PC-level branch, a sale can be numbered in one branch and stored in another. So I'm changing the save to pass IpMaquinaSuc as well, keeping the same argument position, which means nothing else in the call moves. I'm choosing the machine-derived value over the PC one because that is what the numbering now uses, and the two must agree. I should still check that IpMaquinaSuc is populated on every path that reaches this save. I'm assuming it is the same Principal-level value the numbering call uses, but that is worth confirming, because if it were empty the branch lookup would probably fail.

For printing, I'm replacing the Jalvotro-specific routine with ImprimirBoletaVenta in both places where the non-legal receipt prints. I'm keeping the argument list identical, which relies on ImprimirBoletaVenta having the same signature. I need to verify that in the informe class, or the build will catch it. The legal-ticket path (code 16) stays untouched. Both call sites have to change together, because otherwise the output would depend on which path reached printing.

Separately, the client picker now reads the selected code from f3.TextBox2.Text.Trim instead of f3.GUARDADO before triggering TextBox2_Validated. That is related cleanup in the same form.

A test should confirm three things. A saved sale carries the CODSUCURSAL that matches the machine's branch, the same one used for its number. A non-16 ticket produces the standard receipt. A code-16 ticket still uses the legal receipt.